Several dev self-test coroutines in the pig-riding mod use local names that say nothing about what they hold, and some point the reader the wrong way. Examples are `dry`/`wet` for the two hover results, `facingDry` for the boar's heading, and `climbDirected`/`climbSize` for fields of the climb boar tuples. Anyone reading a failing check or a report line has to work out what each variable means. Each variable should be named for what it holds, and the behaviour, checks and report text should stay exactly as they are.

In the hover part of this test, I place the player beside the boar's rear and record its yaw in `facingDry`. I aim at the rear part and read the hover object into `dry`. Then I check that it carries a `TackPart` and add the hover text to the report. After that I aim at the shoulder, read the hover object into `wet`, and check for a `Tameable`. The names `dry` and `wet` carry no link to bags or boar. A reader seeing the check "pointing at the bag hovers the bags" has to map `dry` to the bag hover by hand, and `facingDry` only makes sense once that mapping is known.

The two climb loops deconstruct `ClimbBoars` into `climbName, climbDirected, climbLevel, climbSize` and pass the last three to `TameBoar`. I suspect the tuple's second and fourth fields are the Boarborn state and a star count. That matches the other tests, which talk about `row.Born`, a "0* level-1 boar" and `starStep`. `climbDirected` and `climbSize` don't say that, and "size" is confusing where the same code also deals with real scale values such as `TotalSize`. So I want `climbBorn` and `climbStars`. These are only deconstruction names, so the tuple's declared element names don't have to match. I should still look at how `ClimbBoars` is declared and at `TameBoar`'s parameter order, to be sure the second field really is the born flag and the fourth really is stars. If either guess is wrong, the new name would mislead more than the old one.

I'm keeping this to renames and nothing else. I could also restructure the hover checks into a shared helper that aims, reads the hover and checks for a component type. The two blocks look alike, but they test different component types and report through different `GetHoverText` paths: the bag hover uses `GetComponentInParent<Hoverable>()` and the boar hover uses `GetComponent<Tameable>()`. Folding them together would mix a behaviour change into what should be a pure readability pass. The check messages, report keys like "bag hover:" and "boar hover:", and the `b_hover_bags` screenshot name all stay as they are. That way, earlier and later reports can be compared word for word.

The same kind of cleanup runs through the sibling test files. `baseScene` becomes `baseHeight` and `walk3` becomes `runFrom`. A second `PlayerController` lookup, `walker2`, is dropped so the code uses `walker` instead, which is probably fetched earlier in that coroutine. In the multiplayer test, `R`/`R1` become `RecipeNamed`/`CostOf`, and the stale numbered step comments lose their numbers. Elsewhere, `lox`/`asksvin` become `boar`/`starBoar`. None of that is in this file, but it tells me the aim: names that describe the thing, across the whole dev suite.

The edge cases are all about not missing a use. `dry` appears in the null check, in the `GetComponent<TackPart>()` check, in the `name` fallback and in the report line. `wet` likewise appears in four spots. Each renamed tuple name is used once per loop in the `TameBoar` call. Both loops have to change together. One loop is for the south-side climb, and the other is for the step-height slabs at 0.3 and 0.6. A missed name in either one would fail to compile, so the compiler catches most slips. The bigger risk is a swapped argument when I retype the `TameBoar` arguments, and that would compile fine. I'll keep the order born, level, stars exactly as it is.

No new test is needed, because the existing self-test is the test. Running it should give the same pass/fail outcome and the same report lines as before. That covers the bag hover resolving to a `TackPart`, the boar hover resolving to a `Tameable`, the same signed turn angle, and the climb results for every boar in `ClimbBoars` at both step heights.